Domain entities such as FuncGroup and FuncGroupItem are still loaded through static helpers on each entity class. The event processor's function-group handling should instead use the shared generic collection used across the application, so that all data access goes through one path.

In the event processor, when an action points to a function group, the code loads the group with FuncGroup.Get(action.FunctionGroupId). It then fills its Items with FuncGroupItem.GetByPropertyIfSet("FuncGroupId", funcGroup.Id). After that it walks the items in stored order, each on its own place and macro. Other parts of the application are moving the same kind of calls onto FentevoObjectCollection<T>, which lives in Fentevo.DomainMapper: HardwareManager for Macro and FuncGroupItem, the controller marker for Controller.Save, and the Macro2 command processor. The per-class statics are probably going away, so this file has to follow.

The fix here is small. I add the using for Fentevo.DomainMapper and switch both calls to the generic Get and GetByPropertyIfSet, keeping the same arguments. The null check on Items stays as it is, since the "IfSet" variant may still return null. Get should probably still throw or fail the same way on a missing id, but that needs a look. A test should confirm that the group's items still come back in stored order.